Json.ToJsonObject produces invalid JSON when a string contains a double quote, a backslash or a control character, because values are wrapped in quotes without escaping. String output needs proper escaping so the result parses, and a test should cover this.

Right now every place that emits a JSON string just concatenates a quote, the raw value and another quote. That happens in ToJsonObject for types without properties, in ToJsonObjectCore when there are no properties, and in the value conversion for string and plain object. So a name like C:\a"b comes out with a bare backslash and an unescaped quote, which breaks the document. I'll route all three through one private helper. It converts the value with Convert.ToString, prefixes '"' and '\' with a backslash, and writes characters below a space as \u plus four hex digits. Having one helper keeps the three paths consistent, which patching each concatenation separately would not.

Null values probably still take the existing null branch, so "Missing":null is unchanged. The test should pin the exact output for a Sample whose Name holds both a backslash and a quote. It should also keep the default fields (Count 0, Enabled false, null Missing and Items) and the existing {"object":"7"} expectation.